A recorded clip has no memory of which live-input device each layer came from. The UI and filters need that device after load to report things like Coil Pro attachment and constraint status. Clip change notifications should also carry an extensible payload instead of a bare time range.

This clip class forwards each layer's onChangeRequested to its own event, passing a TimeRangeLong straight through. Its world-resolution step only resolves mainTarget and each layer's target. Layers are gaining a serialized liveInput component reference to the recording device. The recorder fills it in when it creates the layer. The clip interface also gains an onChangeRequested event typed to the new args class. So the clip has to raise the same args type and pass the layer's args object through unchanged. It should not unwrap the args and rebuild them here, so that any fields added later still reach listeners.

After deserialization, liveInput is just an unresolved reference. So the resolve loop must call liveInput.Resolve(world) next to target.Resolve(world). Otherwise TryGetFirstLayerLiveInputComponent returns false for loaded clips. Older clips probably have no device stored, and resolving an empty reference still needs a look. Any other subscribers to the old TimeRangeLong signature need updating. A test should load a saved clip and check that each layer's live-input component resolves. It should also check that a RequestChange range reaches clip listeners intact.